Saving SICERE lines for an employee needs test coverage. When the same employee gets two lines for the same year and month, each save should return its own consecutive line number, starting at 1. Listing by company, year and month with no employee given should return all of those lines. This guards the SICERE report data against regressions.

The tests in this class exercise TPlanilla against a real database. They use helpers such as Escalar, Empleado and TipoPlanilla, and each test works under an offset of Empresa so it stays isolated. Nothing yet checks how Sicere_Guardar numbers the lines it stores, or whether Sicere_Listar works when the filter holds only company, year and month. I plan one test that clears PL_Sicere for Empresa + 6 and then creates an employee with a payroll type. It saves the same TRegSicere twice for April 2024. It asserts the first save returns "1" and the second "2". Sicere_Guardar probably returns the assigned line number as a string, and that needs confirming.

Clearing the table first matters, because otherwise rows left from earlier runs would push the numbering past 1. Saving the identical record twice, rather than two different ones, shows the number comes from a count or max per employee and period, not from the data itself. The listing assertion sorts the Linea values before comparing them to 1 and 2, so the test does not depend on the order rows come back in. It also requires Select and OrderBy to be available, meaning System.Linq must be imported, and that should be checked.